A project's own product families (model tables) cannot yet be shown and edited beside the project's tree the way library families are. The code that shows a table's models, properties and drawing should work for the library panel and a project panel alike, so projects get the same editing.

The library products panel exposes CurrentTable, Units and Locked as plain properties, and the code that needs them is probably tied to this concrete panel class. A new project products panel has to offer the same three things. I will put them behind a shared container interface and have both panels implement it, rather than passing the library panel around or copying the model-panel code for projects. The interface also has to appear on this class's declaration, which still needs a look. Locked keeps its logic, including the non-short-circuiting Or and And, so both library checks still run.

Adding the Libraries namespace and its new types probably makes the bare Settings in the edit-permission property ambiguous. I will qualify it as Libraries.Settings.Instance. The behaviour is unchanged: it stays False without a debugger. A test should check that through the interface each panel reports the same table, units and lock state as its own properties.